Remove the redundant double cast where the predecessor link's LinkLag is read. Today it is unboxed to int and then explicitly cast to decimal, even though int converts to decimal implicitly. The extra cast adds noise without changing behaviour. This is part of a wider cleanup of needless casts.

When the predecessor links are processed, getInnerText returns an object. The code unboxes that object to int and then casts the result to decimal before storing it in linkLag, which goes to MPPDuration along with lagFormat. C# converts int to decimal implicitly and without loss, so the outer (decimal) cast does nothing. The inner (int) cast must stay, because a boxed int cannot be unboxed straight to decimal. Dropping the wrong cast would throw an InvalidCastException at runtime.

So I keep the unboxing cast and let the assignment widen the value. The same pattern shows up elsewhere: the MPPDuration case in the field reader, and casts like (int)(short) and (string)null in the view and autofilter code. Those get the same treatment. A test should confirm that a link with a known LinkLag and LagFormat still produces the same duration and unit text passed to LinkTasks.